The Android views guard every use of the support action bar with null checks, even though each screen installs its own toolbar first. Those guards hide a broken toolbar setup: a screen would quietly lose its title and up button. Failures should surface immediately instead, consistently across screens.

In the PDF view, OnCreate calls SetSupportActionBar(Toolbar) and then uses SupportActionBar?.SetDisplayHomeAsUpEnabled(true). ShowDocument, called right after in OnCreate, sets SupportActionBar.Title only when it is not null. Because the toolbar is installed just before, a null action bar can only mean the setup is broken, probably the toolbar or the theme. The guards turn that into a screen with no title and no up arrow and no error. The dynamic view has the same pattern around SupportActionBar and Controls. I am dropping the guards in both so a bad setup throws a NullReferenceException where it happens. I am not adding a logged warning, because that would keep the silent degradation.

I still need to check whether ShowDocument is called anywhere before SetSupportActionBar runs. If it is, that caller would now throw. The early return on _labelDocumentName being null stays. While I am in the dynamic and section views, I am moving their duplicated element-replacement code into one shared helper that returns the section index, or -1 when the collection is not found. A test should check that the PDF screen shows _documentName as the toolbar title with the up button enabled. Tests for the helper should cover replacing an existing element, appending a new one, and returning -1 for a missing collection.